Several import paths go wrong without telling anyone. A bad CRM operator id or a failed CRM task save is swallowed with no trace in the log. Net line values on document import land in the wrong fields, and foreign-currency documents get the currency amount in the base net field. A seller street with no house number crashes the address split. A new item's group entry is left empty. I want these errors logged, amounts stored in the right fields, number-less streets accepted and the group recorded.

In the CRM task code there are two empty catch blocks. One sits around the conversion of each operator id in the Aopiekun loop, so a bad id is skipped with no trace. The other sits around unSesja.Save(), so a failed save just returns docResoult with its default Id and Numer. Both should write to Log.LogAdd: the skipped operator id, and the save exception. The default-result behaviour stays, so the comment there needs a matching update. Callers already treat a default result as "not saved", so I will not rethrow.

On document lines, the net branch now writes only WartoscNettoWal for a base-currency document. For a foreign one it writes NetAmountCurr into WartoscNetto, which puts currency money in the base field. I will always set WartoscNetto from NetAmount. Then WartoscNettoWal gets NetAmount when dodacWaluty is false and NetAmountCurr when it is true. The recalculation that follows depends on these fields, so a test should check both values on a currency document and on a PLN one.

For the seller address, qq2 comes from IndexOfAny over digits and is -1 when the street has none. The Substring calls then throw. Falling back to dzielnik makes the whole text before the flat part the street, with an empty house number. This mirrors how dzielnik itself falls back to the full length. A test with a street name and no digits should pass through. For item groups, `mf = grupa` only rebinds the local variable, so the element from Grupy.AddNew never gets a group. Setting mf.GIDNumer from grupa.GIDNumer fills it in. A test should confirm the item's group list holds that GIDNumer.